Skills whose data attaches extensions do not behave as the data describes. A skill's SkillExtended list names extension classes, but those entries are not built as classes, and the separate SKillExtendedItem entries are never applied at all. Hein's first skill should hit a second enemy through its extension, and it doesn't. Cloning a skill can also duplicate its data-made extensions. Separately, Skill.TempSkill accepts NotExtended and Preview but ignores both. Callers need bare cards that skip their data's extensions, and preview cards that are shown but cannot be played.

Today Init walks Data.SkillExtended and passes each non-empty, non-"null" key to Skill_Extended.DataToExtended as though it were a data key. Nothing reads Data.SKillExtendedItem. The two fields mean different things: SkillExtended holds class names and SKillExtendedItem holds GDESkillExtendedData entries. So a class-named extension such as Hein 0's probably never comes out right, and item-based extensions are silently dropped. I'll build the SkillExtended names as classes and the SKillExtendedItem entries from their data. I'll also leave a comment in Init saying which field holds what, since the near-identical names invite the same mistake again. The class-name constructor on Skill_Extended still needs a look, so that it creates by type name and leaves Data null.

The clone path has a related mistake. It decides whether to copy an extension by checking extended.Data.Key against MySkill.SkillExtended. It also copies anything whose Data is null. A class-built extension with no Data is therefore always copied, even though the clone's own Init presumably re-adds it. An item-built one is compared against the wrong list. I'll put the "did Init make this from data" question in one private helper. If Data is set, it checks SKillExtendedItem by key. Otherwise it checks SkillExtended by the type's Name. Anything that fails that test is a runtime addition and still gets copied.

TempSkill already takes NotExtended and Preview, so callers expect them to work. I'll give Init an optional NotExtended argument that returns just after the images are set and before any extension is attached. I'm threading it through Init rather than stripping extensions afterwards, because ExtendedAdd may have side effects I don't want to undo. Preview maps onto the existing NotAvailable flag. The default stays false, so existing Init callers don't change.

Tests should pin down three things. Hein 0, given to a party member, hits two enemies. A cloned skill carries each data extension once and keeps its runtime additions. TempSkill with NotExtended has no data extensions, and with Preview it reports NotAvailable.